The hero artifact-slot test only covers equipping and unequipping the kingdom's artifact. It never checks the path from the artifact dialog to the list of the kingdom's artifacts. That screen asks the server for artifacts by world, shows one entry per artifact, and marks on the mini map where each held artifact sits. A regression in any of these would go unnoticed. The test should also open that list and confirm it requests the right world, shows every artifact, and marks only the held ones on the map.

Today the artifact test sends the equip and remove actions. It waits for "Artifact:unequip" and asserts that `PlayerData.inst.heroData.GetArtifactBySlotIndex(1)` is null afterwards. Then it stops. The dialog also has an `OnButtonGotoArtifactRankClicked` handler that opens the kingdom-wide list, an `ArtifactDlg`, and that path has no coverage. I want to extend the same test instead of writing a new one, because the dialog and game state it needs are already set up. The method name should then describe both halves.

`ArtifactDlg` builds its rows from a prefab field named `itemPrefab`. The test harness only instantiates prefab-backed lists it has been told about, so I need to register that prefab with a `Lay` call next to the other dialogs, typed as `ArtifactSlotItemRenderer`. Without this the grid would probably stay empty and the count assertion would fail for the wrong reason.

The test first checks that clicking the rank button sends "Artifact:loadArtifact" with `world_id` equal to "1", which is the kingdom the fixture player is in. Next it waits for the dialog to appear. The stubbed server data probably holds two artifacts, one held by the player and one held by no one. The grid should therefore render exactly two `ArtifactSlotItemRenderer` children. The mini map is the more interesting edge case. Markers are `UITexture` clones of `artifactPrefab` under its parent, and counting children whose name starts with "artifactPrefab" includes the template itself. I expect 2 there, meaning the template plus one marker. That pins down that the unheld artifact gets no marker. I should confirm the template lives under that parent and that the stub response really has one held and one unheld artifact.